This WPP debug file no longer builds now that the EventTracing API is a static class rather than a namespace. It should compile again and keep using the same trace types, with TraceLevel still meaning the event-tracing level and not the framework one.

Right now the file imports Alvovio.Diag.Framework.WinApi.EventTracing as a namespace. EventTracing is now a static class whose types, such as TraceLevel, are nested inside it, so that using directive fails. The other WPP and Os files are moving to `using static`, and I'll do the same here. Then the nested types resolve by their short names, the same way they did before.

That opens a trap. This file also imports System.Diagnostics, which has its own TraceLevel. With both in scope, every bare TraceLevel becomes ambiguous. I'd rather not fully qualify each use or drop System.Diagnostics, which the file probably needs for Debug or Process. So I'll add a using alias that binds TraceLevel to the EventTracing one, the same alias the new logger base class uses.

The enum members are being renamed elsewhere, for example VERBOSE to Verbose. I still need to check whether this file refers to any of them. The check is that the project builds without ambiguity errors and the trace level still reaches the controller unchanged.